The management controller's metadata lists only some of its possible child object types, so the controller's SNMP configuration can't be reached or resolved through it. The controller's declared children should include the SNMP communication object, so that tree walks and queries beneath the controller can find SNMP settings.

MgmtController's static Meta is a UcsMoMeta with class name "MgmtController", XML tag "mgmtController", naming pattern "mgmt", and an array of permitted child class names. Today that array holds MgmtIf, FirmwareRunning, SysdebugMEpLog and FirmwareBootDefinition. CommSnmp isn't among them. Anything that relies on this list to know which children may exist under "mgmt" will probably never reach SNMP. That includes hierarchical queries and mapping child XML to types. The fix is to append "CommSnmp" to the array. The properties (Model, Serial, Vendor, Subject) and the naming pattern stay as they are.

I'm doing this alongside similar widening elsewhere: ComputeRackUnit gains many children, ComputeBoard gains StorageController and PidCatalog, AdaptorUnit gains FaultInst, and MgmtIf gains IpBlocking. It's worth checking that a CommSnmp managed-object class actually exists with a matching name, because a child name that doesn't resolve would likely break lookup. A test should confirm that MgmtController.Meta lists CommSnmp as a child and that the four existing children are still present.